Several car behaviours misfire. A car created while no GameManager exists still runs the rest of its Awake and dereferences the missing instance. When several axles land in the same fall, every later axle spawns dust and takes partial fall damage again. Brakes and grip are restored after a handbrake drift but not after leaving ice. The reduced launch grip is never given back. Extending an attack whose deadline has already passed can end at once. Each of these should behave as its intent suggests.

In Awake, Destroy(this) only takes effect at the end of the frame, so execution continues into the isPlayer branch and dereferences a null GameManager.Instance. Returning right after Destroy is the whole fix. In the landing loop, impactForce is set once and never cleared, so every axle that comes after the first landing re-enters the dust and fall-damage block. I clear it as the first step inside that block, so each axle only acts on a landing it registered itself. A test should land a car on two axles in one step and check for one dust spawn and one partial damage per landing axle, not a cascade.

The restore path returns early whenever steerAmplifier is false. That is right after a drift, but it skips the ice case, where exitSlippery is what marks the need to restore. I widen the guard so both flags let the restore run, and it still runs only once rather than every frame. For the launch grip, the branch that lowers forward friction on the wheels has no matching path that restores it. I add an else branch that calls Pito when steerAmplifier is false and frontwheels[0].forwardFriction.stiffness is still below 0.45. It reads the front wheel's stiffness as the sign that grip is still lowered. That part needs checking against the values Pito writes, or it could fire every frame.

Finally, underAttackTime + add stacks onto a deadline that may already be in the past. Using Mathf.Max(underAttackTime, Time.time) + add keeps the stacking while the deadline is still ahead, and starts from now once it has passed. A test should call the method after the deadline has lapsed and expect the full add duration.